The invoice and document screens ask the user-options class for three per-user answers: whether the current user may set a discount, whether they may print the document, and which warehouses they may pick from for a product. These calls currently have nothing behind them. Each answer should follow the current user's saved options. When the user has no saved on/off row, the value the screen passes in should stand. The warehouse list should hold only live warehouses the user is ticked for, each showing the product's stock there, or 0 when there is none. The document kind should not change any answer.

The class already has a `Use(db, con => ...)` helper that runs a query on the caller's data context or its own. It also has `Read<T>` for general settings. The new calls probably call `UserOption_boolValue(optionCode, db)`, which yields a nullable bool for the current user's saved on/off option; that still needs a look. The callers pass a `referId` for the invoice or document kind and a `ref` value. Nothing in the stored options depends on that kind, so I ignore `referId` rather than invent a meaning for it.

The two on/off calls (the discount option, e.g. 10, and print option 8) reduce to the saved value, or the incoming `ref` value when the lookup returns null. That keeps each screen's own default when no row exists, instead of silently forcing false.

The warehouse call builds `ClassFactorDetail.StoreProduct` items from `Storages`:
- A warehouse is live when `Storage_Receyle` is false or null.
- A warehouse qualifies only if a `UserOptionDetails` row exists with this user (`SharedClassStatic.USID`), this option code, `UserOptionDetail_State == true`, and `UserOptionDetail_IntValue` equal to the storage id.

Count is the sum of `StoreProduct_Count` for that storage and product. LINQ to SQL gives null when there are no rows, so `?? 0` is needed. I keep all of this in one query through `Use` rather than loading storages and stock into memory. That follows the pattern the class already uses for its other lists. The names carry typos, but I keep them exactly as the callers expect.

A test should pin down these cases:
- A saved true row and a saved false row each override the incoming value.
- With no row, the incoming value passes through unchanged.
- A recycled warehouse is excluded.
- An unticked warehouse is excluded.
- A warehouse with no stock row shows 0.
- Changing `referId` leaves every result the same.